The budget code names its parts in ways that mislead. `Budget.Create` does not create anything. It appends pairs to an existing queue. `Budget.BuildQueues` builds no queues. It picks one pair, or returns null. On `BudgetQueuePair`, `Merged` holds whatever gets loaded, which can be split children and not only a merged parent. `Target` is a triangle-count change, not a target. Anyone reading the scheduler or the tests has to look up each of these to know what it means. I want the names to say what the code does, with no change in behaviour, and with the tests updated to match.

The struct's own doc comment says "load Merged, then destroy Replaced", and the comment on `Target` says "Change of the triangle count". So the documentation already states what the fields mean, and the names disagree with it. `Create`'s summary says it "Adds, in distance order, a pair for each place where current and target differ". That covers a node at another LOD, a rendered node split into its children, or rendered children merged into their parent. Only that last case is a merge, yet the loaded list is called `Merged` in all three. `BuildQueues` has a summary describing a choice between candidates, returning null when there is nothing to do. It is a selector.

I'll rename to match the comments. `Merged` becomes `ToLoad`, `Target` becomes `TriangleDelta`, `Create` becomes `AddPairs`, and `BuildQueues` becomes `SelectPair`. I also considered fixing only the doc comments and leaving the names alone, but the callers read `entry.Target < 0` and `selectedPair.Value.Target > 0`. Those checks only make sense once you know `Target` is signed and a delta. `TriangleDelta` makes the sign meaningful where it is read. For the field I weighed `Loaded` against `ToLoad`. `ToLoad` is better because the pair describes a step that has not run yet; `ProcessDownloads` loads it later. The private `Add` helper's `merged` parameter should follow and become `toLoad`.

This is a pure rename, so no logic should move. `Add` still sums weight and size over the loaded list and subtracts weight for `Replaced`. `GetDistance` still takes the minimum distance over the loaded list. The selection rules in `SelectPair` stay as they are. `SizeInBytes` and `Replaced` already read correctly, so they keep their names.

Other code needs the same update. In the scheduler, the `AddPairs` call and the priority scan over each pair's loaded list change. So do the negative/positive counting loop, the `SelectPair` call, and the check that returns null when over 1.2× budget and the selected delta is positive. `ProcessDownloads` also changes, where it builds the name set from the loaded list, passes that list to `ModelLoader.CollectModelNodesAsync`, and iterates it afterwards. The struct is public inside an internal static class, so any other reference in the project probably fails to compile until it is updated. A project-wide search is still worth doing to catch string mentions or comments.

The tests mostly pin the behaviour already. The `AddPairs` test checks the expected tuples of loaded and replaced descriptions, the triangle delta and the byte size. It checks that comparing a state with itself adds nothing. It also checks that a hidden (overridden) node only ever gets a coarser pair, asserting the single "2@2 2@0" entry. The selection test checks 30 when under budget, -56 when over, -6 for the small/merge pair, and 2 when `firstLevel` is present and the override setting allows it. It checks -56 again once `allowHighPriorityBudgetOverride` is false, and null both for a lone finer pair over budget and for an empty queue.

I'll update the `Pair` helper in the tests to set `ToLoad` and `TriangleDelta`. I'll keep every expected value exactly as it is, because the point of the tests after this is that identical numbers come out under the new names. If any expectation needed to move, that would mean the rename changed behaviour, and I'd treat it as a mistake.